The article price page no longer builds against the current business layer. The generic price calculation now expects more arguments than the page passes. The setting for how article prices react to a change in tax rate now uses a differently named enumeration with different member names. The page should compile again and work exactly as before. Each of the eleven price levels should still be worked out from the cost and its own margin. Each tax-rate-change setting should still keep the same side of the prices that it keeps today.

The page computes sales prices in a fixed pattern for levels 1 to 9, Extra and Hold. First it divides CostPrice by coeficientePrecioCompra. Then, for each level, it calls BFC.GenericCalculation with the cost, four nulls and a one-item list holding that level's margin, read through WebUIBaseDefinitions.ConvertToDecimal. It rounds the result to currentCurrency.ArticleDecimals, multiplies by coeficientePrecioVenta, rounds again, and writes the value into the matching "without taxes" box. Further down, a branch on generalConfiguration.TaxFeeRateChangeArticleUpdateType decides which price box is the source. It either adds sell taxes to the net prices, or it removes taxes from the gross prices to get the net ones.

Both parts break for the same reason: the shared code they depend on has moved. GenericCalculation now takes two more parameters after the margin list. The update-type values are now members of eTaxFeeRateChangeArticleUpdateType, not eArticleTaxFeeRateChangeUpdateType. The old names were KeepWithoutTaxesFees, KeepSalesPrice and KeepWithTaxesFees. The new ones are AutomaticCalculateFromPricesWithoutTaxes, Manual and AutomaticCalculateFromPricesWithTaxes. Other pages calling FillTaxFeeRatesForTaxFee are being fixed the same way, by appending explicit nulls for the new trailing parameters.

For the calculation, I pass null for both new arguments at all eleven call sites and change nothing else. Null probably means "no extra adjustment", which is what the page meant before the parameters existed. This matches the explicit-null style the other callers use, and the new parameters probably have no defaults, so leaving them out is not an option. I could fold the eleven near-identical blocks into a loop over the margin and price boxes. That would change far more than the build needs, and I would rather keep this edit mechanical. The empty-margin behaviour stays as the existing comment describes: the text still goes through ConvertToDecimal unchanged.

For the configuration branch, the real work is mapping the old members onto the new ones by meaning. Keeping prices without taxes becomes AutomaticCalculateFromPricesWithoutTaxes. Keeping prices with taxes becomes AutomaticCalculateFromPricesWithTaxes. The old KeepSalesPrice shared the "add taxes to net prices" branch, and I map it to Manual. I need to check the new enumeration's definition to confirm that Manual is the successor of KeepSalesPrice and that the integer values line up with what is stored in the configuration. If the numbers moved, stored settings would silently land in a different branch. The comment above the branch ("in both of these modes the net prices stay as they are") still reads correctly with the new names, so I leave it.

Anything else that compares against TaxFeeRateChangeArticleUpdateType or calls GenericCalculation elsewhere needs the same treatment. The compiler will find those for me. Any place that casts to or from the stored int should be checked by hand against the new values, because a wrong cast still compiles.

A test should pin down two things. First, for a given cost, both coefficients and a margin per level, each of the eleven "without taxes" boxes gets the same rounded value it did before. That includes an empty or invalid margin box. Second, each of the three configuration values drives the intended branch. Without-taxes and Manual add sell taxes to the net prices. With-taxes removes taxes from the gross prices. These checks should read the values as they are stored in the configuration, not only the enum names.